Script data strings that contain non-ASCII bytes, or that are longer than 32767 characters, do not survive a read and write round trip. High bytes get mangled on write, and long strings fail to read because their length comes out negative. Round-tripping script data should preserve every byte exactly.

ScriptDataOperator keeps an ASCIIEncoding in _encoder. ReadScriptDataString probably builds each char from a single raw byte, so any byte from 0x80 to 0xFF becomes the char with that code. When such a string is written back through the ASCII encoder, those chars are replaced with '?', and the output no longer matches the input. I want to switch _encoder to ISO-8859-1, because it maps byte n to char n one-to-one across 0–255. That is exactly the inverse of how the reader treats bytes. UTF-8 would be wrong here, since it would expand high chars into multiple bytes and break both the string bytes and any length math. The field type changes to Encoding so it can hold this.

The two-byte length prefix is read as a signed short. Any length of 0x8000 or more becomes negative, and new char[length] then throws. Casting Read2Bytes to ushort lets lengths up to 65535 read correctly. The matching write path probably still needs a look so it emits the length as unsigned too. A test should round-trip a string containing bytes 0x80–0xFF and a string longer than 32767 chars, and check that the output bytes are identical.